When an approver approves a submitted transaction from the inbox, the dialog runs it at once. This skips the rest of the approval line: with a two-step line, the first approver's approval already pays it. Approval should instead record this approver's approval, so the transaction is paid only once every approver on the line has approved.

In BzPlusApproveForm, the approver's view ("CancelExec") adds a [반려] button and a 승인 button. The 승인 button sends ProcCommonExec code "07" only when CurrStatus is "AcceptCancel". For a plain "Accept" it sends "17", the same code the submitter's "Exec" uses to run a transaction right away. So an inbox approval of a normal submission is treated as "run now", and the other approvers on the line are never consulted. The fix is to send "07", an approver's approval, in both cases. The server presumably decides whether this is a partial approval or the final one that executes. I'd rather not have the client count approvers itself. I'll also reword the summary so "17" means run now and "07" an approver's approval.

The test should submit on a two-approver line ("팀장-대표 결재"). The first approver should get the partial-approval message, no receipt, and an unchanged balance. A second user signing in should then see the item, approve it, and get the completion message with the receipt. That needs the test shell to sign in as another user.